A user whose sign-in profile marks them as a tenant administrator currently has no way to manage applications (licence counts per tenant) or their support users from the add-in ribbon. Tenant administrators should get both, so they can handle these themselves.

Today the sign-in copies the user's role, role description, groups, attributes, restrictions and tenants into NeonGlobals. It does not keep the profile's `sys` flag, so nothing downstream can tell that this user administers the tenant. I'll store it as NeonGlobals.userTenantAdmin right after userGroups and use it to decide whether the TenantAdmin and SupportUser ribbon menus appear. Tying visibility to this flag, not to the role or the groups, matches what the profile says directly. The ribbon callbacks and the sheet handlers for updating licences and saving support users still need a look to confirm they read this flag.

The existing test already signs in and works through setup items, so I'll extend that session. It should assert that both submenus are visible. Then it adds an INITECH row with 25 licences, presses update and refresh, and checks the row is still there. Next it adds a helpdesk support user, saves, reopens TenantAdmin and then SupportUser, and checks the row reloads. A failed row check reports the suppressed errors, so server failures show up.